Saved games lose part of the level state and can hold the save file open. After loading, the enemies no longer remember which operators they had seen, and the mortar bookkeeping can disagree with the restored spots: the spots come back armed, but the count of active spots does not match them. Reading level info from savegame.xml, or loading savegame.sav on a computer, can also leave the file locked, which blocks a later save or delete. A load should bring back who saw whom and a consistent mortar state, and reading a save should always release the file.

The save tests already cover characters, AI, turn, objectives, conditions, the camera and mortar spots. For the spots they compare only the name, m_Active, m_TurnsTillExplodes and m_TurnsSinceActive of each one. Nothing checks the enemies' global visibility list, nothing checks the static count of active mortar spots, and nothing checks whether the save file is still open once it has been read. Those gaps are where the bugs are.

For the mortar I can see the cause. When a spot is restored with isActive set, the load path calls EnableMortarFire(true) and sets m_Active, but s_CurrentlyActiveCount is never incremented. After a load the counter therefore reads lower than the number of armed spots, and any logic that depends on it is misled. The fix is to bump the counter in that branch. The test compares the number of spots with m_Active set against the counter. The field is private and static, so the test reads it through reflection rather than adding an accessor only for tests.

For visibility, the list behind CCharacterManager.GetGlobalVisList(true) probably is not written to the save at all, or is not read back. I will make sure it is both saved and restored. The test fills it by calling AddToGlobalVisList with two entries: Operator1 seen by Terrorist3, and Operator2 seen by Terrorist4. It then turns the list into a string of each character's name followed by its CharsAwareOfIt, taken before the save and compared again after World.Load. That string only covers who saw whom. It does not cover the other arguments of each entry, so it matches what the task promises and no more. It also depends on order, which means the list has to come back in the order it was written. I accept that, because a loader that preserves order is the natural one.

For the file handles, the likely cause is a reader or a gzip stream that is never disposed. This could be in the code that reads level info, which AssertLevelInfo goes through, or in CLoadGame.Load for the .sav file. Every such read should be wrapped so that the stream closes, including on the error path. The test opens the file with FileShare.None and ReadWrite access right after the read, once for the xml after AssertLevelInfo and once for the sav after CLoadGame.Load. If any handle is still open, that open throws, so the check fails exactly at the read that leaked. I place it before World.Run so that no later code can mask a leak by closing the file.

On edge cases: restoring into a fresh game with no enemies aware of anything must still work, so an empty list has to survive a save and load. The mortar counter should probably be reset before the spots are restored. Otherwise loading on top of a running level would add to an old value, which the reflection assertion would catch.

Other test suites change alongside this one: mortar countdown, walk validity and hit chances. They stand on their own and do not affect what this file checks. Here the comments on the two facts should also say that the file is let go, and the first that who saw whom is restored.